The document checklist and objection-checking code has no tests. Both need the same document master rows and case-type process rows before they can be exercised. Without a shared setup, each test fixture would seed these tables itself, the copies would drift apart, and duplicate inserts would collide. A single idempotent seed is wanted.

The test support module already has Exec and Scalar helpers. Nothing yet seeds the document reference data. The checklist tests for NT_DocumentMaster and the objection tests for NT_Objections both depend on the same documents: 3 and 4 in the ownership group, 20, and children 41 and 42 under 4. They also need NT_Document_Process rows for process IDs 0 and 1 with mandatory and other document types. If each test class inserted these separately, the rows could disagree. The objection master, which references documents 3, 4 and 20, would also have nothing stable to point at.

I'll put a single DocumentMaster sub in a separate module next to TestSupport. It returns early when document 4 already exists, so tests can call it in any order and repeatedly. Document 4 has ParentID -1 while 3 and 20 have NULL, so the parent and child filters in GetDocumentCheckList and getChildDocument have something to separate. The ObjectionMaster setup calls this first, so objections always find their documents.